The fight screen's start-up sets the game time scale from bare numbers: 1 for SoloStory and 1.8 otherwise. The same values are repeated in the fight loop and the home loop. Speed should be tunable in one place so these spots cannot drift apart.

In FightPageMgr.Start, the code checks LobbySvc.Instance.Pattern. For SoloStory it sets AppEnv.Instance.TimeScale to 1. For every other pattern it sets 1.8, and a comment calls that the faster shared scale. FightLoop also uses 1.8 for its normal speed and 2 when isClose holds. HomeLoop sets 1.8 as well, but for plunder, which is a separate idea that only shares the number. Someone who retunes one of these can easily miss the others. I'll move the values into named constants on HelpSvc and have every site read from there.

I'm keeping a separate home-plunder name instead of reusing the multiplayer one. That way home speed can change later without changing fight speed. Behaviour should stay the same: the constants must hold exactly the current values, 1 for solo, 1.8 for the multiplayer base, 2 for catch-up and 1.8 for home plunder. A test should check that the value chosen for each lobby pattern is unchanged.